When force and support node coordinates arrive as floats that are very slightly off, such as 2.9999 instead of 3, the kernels truncate them. The load or boundary condition then lands on the wrong node or degree of freedom, and the optimization solves the wrong problem. Each coordinate should map to the node it is nearest to.

In OrthoTopOptKernel2mat, the forces loop turns forces[i].x and forces[i].y into a node number with a plain (int) cast. It computes 2 * (x * ny + y) for the x DOF and adds 1 for the y DOF, then accumulates z and w into F and tmp. The supports loop does the same thing for sup[i], adding (int)supports[i].z. The cast truncates toward zero, so any float that sits just below an integer drops to the previous row or column. The result is a misplaced load or a misplaced fixed DOF, with no error raised.

I'll wrap the x and y coordinates in Math.Round before the cast. I leave supports[i].z as a plain cast, since it picks between component 0 (x) and 1 (y). The same truncation appears in OrthoTopOptKernel1mat and TopOptKernel, so they get the same fix to keep the kernels consistent. One edge case to note: Math.Round uses banker's rounding at .5, but inputs should be close to whole numbers anyway. A test should feed in coordinates like 1.9999 and 2.0001 and check that both map to the same DOF indices as 2.0.